Every formula function's AddSubscriber override takes its third argument as a BoxedCast. The evaluator now needs that slot to carry a range aggregator instead. Each function override, including Placemark's three-argument date function, must accept the new parameter type so that the evaluation pipeline compiles and runs consistently.

Placemark overrides AddSubscriber with the signature (TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId). It checks that exactly three arguments (unit, start date, end date) are present and returns ErrNA otherwise. The third parameter, here named Dbus, is only passed along and is not interpreted by Placemark itself. Since the base signature's third parameter is changing to TRangeAggregator, this override no longer matches. I change only the parameter type and keep the name Dbus and the body as they are. Adding an overload or a shim that converts from BoxedCast would just keep two signatures alive across dozens of function classes.

Every other override needs the same edit, or it stops compiling as an override. These include the financial functions, the sheet-info functions, the sort function and the constant-returning stubs. The base declaration and the callers also need a look, and I should check whether any body still relies on members of BoxedCast. Tests should confirm that Placemark still returns ErrNA when the argument count is not three, and gives the same results as before for valid inputs.